Event timestamps that arrive without a time zone kind get shifted when they are stored. They are treated as local time and converted to UTC, so they land hours off. Such timestamps should be taken as already UTC and stored unchanged. Local timestamps should still be converted.

Right now the DuckDB insert always passes `timestamp.ToUniversalTime()`. For a `DateTime` with `DateTimeKind.Unspecified`, .NET treats the value as local and converts it. On a host that is not running at UTC, a value the caller meant as UTC ends up off by the local offset. `EventInputDto` does the same in its `Timestamp` initializer. So I'll change both places: an Unspecified value is taken as UTC. In the DTO I mark it with `DateTime.SpecifyKind(..., Utc)`. In the insert I pass it through unchanged. Values of kind Local still go through `ToUniversalTime()`, and so do values already of kind Utc, where it changes nothing.

I'd rather keep the check at the insert than rely only on the DTO. That way other callers of the insert get the same rule, and I'll probably check which other paths reach it. Tests should pin three cases: an Unspecified timestamp is stored with the same clock value, a Local one is converted, and a Utc one comes through unchanged.